Two problems in the hybrid builder. First, with offline mode on, the OS folder currently being built appears among its own donor versions in the group lists. Picking it would swap files from a folder into itself. Second, the file swapper goes ahead when the chosen OS folder has no Java subfolder. It should stop at once with a clear message that names the folder.

Today OfflineMode_CheckedChanged fills each hybrid group combo with every subdirectory name under LoaderDir. That list includes the folder that InstallDir points at, so the test's OSName shows up next to the real donor versions. I'll filter out any name where LoaderDir & n equals InstallDir. This matches the way InstallDir is built from the loader folder, though I should check that the separators line up. The list is built only when the checkbox toggles. So when the OS folder changes while offline mode is on, the settings-saving code has to call the handler again. Otherwise the stale list keeps the old exclusion. The first test now expects only the four donor versions.

SwapList_Click works out JavaFolder only after the file chooser returns. It never checks that the folder exists. I'll move that computation to the top and call Refuse with "Your OS folder has no Java folder to swap files into: " plus InstallDir when the folder is missing. Checking before the chooser opens is better than failing partway through the copy loop, because by then ChangedFolder would already be created and backups half made.

The new test starts a plain form, presses SwapList on BaHTab, and asserts that exactly one dialog appears. Its text must be that message followed by Application.StartupPath, which is probably what InstallDir defaults to in the test setup.